The cash-desk (ECR) report viewer under Cash_Bank no longer builds against the reorganised resource classes. It still imports the old Properties resource namespaces and spells out long fully qualified resource paths. The report caption, dialog caption, header lines, summary row labels and column captions need to come from the current common and trade resource classes, with each string taken from the set that owns it. The report's text and numbers must not change. This matters because the viewer has to compile and stay in step with the other report viewers and windows being moved over the same way.

The viewer currently imports QuataVik.SME.Common.Resources.Properties and QuataVik.SME.Trade.Common.Resources.Properties. It reads most labels through an identifier called CommonResources: ECRCrnReport, ECRCrnShort, ECRSNShort, ECRCashier, ECROpeations, Whole, TotalSale, TotalSaleVAT, TotalReturn, PrePayment, FiscalIncome and the rest. The header line also uses Resources.All. The column captions are written out in full as QuataVik.SME.Common.Resources.Properties.Resources.DateWord, Quantity and Summa. It is unclear exactly which class CommonResources binds to through those imports today. Either way, with the strings now held in resource types directly under QuataVik.SME.Common and QuataVik.SME.Trade.Common, the old paths probably no longer resolve.

The file already has using directives for QuataVik.SME.Common and QuataVik.SME.Trade.Common. If both namespaces now contain a type named Resources, a bare Resources in this file becomes ambiguous. Importing more namespaces cannot fix that. I could write every reference fully qualified, as the column captions do now, but that is noisy and easy to get wrong. Instead I will declare type aliases. CommonResources will point at QuataVik.SME.Common.Resources and TradeResources at QuataVik.SME.Trade.Common.Resources. This matches what the sibling files are getting: the export window for scales and terminals, the cash-operations viewer, and PartCashBankTAccRepViewerBase. Keeping the same alias names across files makes the choice between common and trade strings visible at each call site.

I also have to decide, key by key, which set owns each string. The ECR strings (ECRCrnReport, ECRCrnShort, ECRSNShort, ECRCashier, ECROpeations) are trade concepts, so they go to TradeResources. The same applies to the sales summary labels: Whole, TotalSale, WithUsingPrePaymentSumm, TotalSaleVAT, TotalReturn, TotalReturnVAT, PrePayment, PrePaymentReturnShort, FiscalIncome and FiscalIncomeVAT. The generic column captions DateWord, Quantity and Summa belong to the common set, so they become CommonResources.DateWord and so on. Before settling this, I still need to confirm that every key really exists in the class I pick. A wrong guess shows up as a compile error, not as a silent wrong string, which is reassuring.

Resources.All is the awkward case. I would rather not touch that line beyond what is needed. So I will add a second alias, Resources, pointing at the same common type. That keeps Resources.All compiling and removes the ambiguity, because an alias takes precedence over a type of the same name brought in by a namespace import. It means two aliases name one type, which is slightly redundant. It keeps the edit small, though, and could be folded into CommonResources.All later. All still needs a check that it lives in the common set.

Nothing else in the viewer should move. The totals are unchanged: Summ + VatSumm for gross sales, the DevIncome sum, and VatSumm + TotalReturnVAT for the VAT line. The "N" + 2 formatting, the PadLeft(5) spacing and the " - " separators also stay as they are. Only the label lookups change, so the numbers in the rendered report stay the same.

To verify, the project must build with no ambiguous-reference errors in this file or in the sibling viewers. The check that matters most is that the report renders with identical text: the Caption() result, the dialog caption, the ECR header lines, the whole-period summary labels, and the Date, Quantity and Sum column headers. Comparing a rendered report before and after, ideally under more than one UI culture, would catch a key that resolves to a different or missing translation in its new home.